The REST API client no longer builds. The `UsageReport` type it uses is now ambiguous, and its report-type enum members are now upper-case. Crash reports posted to the usage-report endpoint must keep compiling and keep arriving as crash-type reports. Otherwise crash telemetry from users stops.

Today `PostCrashReport` takes a `UsageReport`, sets its `Optional` text to the machine name plus the crash description, and marks it with `UsageReport.ReportType.Crash` before posting it to "api/usagereport/post". The file imports both `CalviNor.LicenseGenerator.Domain` and `CalviNor.Shared.Domain`. A `UsageReport` name now probably resolves in more than one imported namespace, so the bare name is ambiguous. The enum members have also been renamed to upper case, so `Crash` no longer exists.

Rather than fully qualifying every use, I'll add a using alias that pins `UsageReport` to the `CalviNor.LicenseGenerator.Domain` type. The method signature and body stay readable that way, and other client files can take the same alias. The crash type becomes `ReportType.CRASH`. The sibling reporting helpers need the same renames for STARTUP, SHUTDOWN and PERIODIC. A test should check that a posted crash report carries the CRASH type and the "machine - description" optional text.